When a user creates a manual loan demand and the number shown to them has already been taken, the demand is saved under the next free number. The reply only says the demand was created (or sent for approval). It drops the earlier notice about the number change and does not show the number actually used. The reply should carry both messages and the real demand number, so the user knows where the record went.

FnINSDmdDet saves through FnSaveDemand. If that returns anything other than "-1", it passes that result straight back. On success it returns FnMsgReply("-1", ...) with P020 when the menu writes directly, or P006 when the demand goes for approval. That reply is built without strXML. So whatever the caller already put into the screen XML is lost. That includes a notice, probably P010 from the caller, that the demand number changed, and the DemandHdrID the record was saved under. The fix is to append the success message to strXML itself rather than build a fresh reply. I will use clsXMLMessage.FuncAppendMessage with the code, the "PROCESS" type and the text from StrManip.FNReadResource(code, strLang, "MSG"), and return it as the second element beside "-1". The failure path stays as it is, and the choice between P020 and P006 by direct stays the same.

This only helps if strXML holds the new number. In the caller, the renumbering branch updates inputds and rebuilds strscreenxml from it, but it also needs to set DemandHdrID on dsobj's LON_tDemandHdr row. I should check that dsobj is what feeds the answer. The comment there needs updating to say the answer agrees as well. A test should pin down three things when the shown number "1" is taken: the reply's codes are exactly "P010,P020" in that order, its DemandHdrID is "2", and the amounts stored under 1 and 2 are "150" and "90".